Transition conditions in the ECS VAT state machine can only test Unity-style parameters: bool, float, int and trigger. Authors need to gate transitions on how far the current state's clip has played, its normalised time. Unity supports this, so ported controllers currently lose that behaviour.

ParameterType is a byte-sized enum whose values 1, 3, 4 and 9 match Unity's AnimatorControllerParameterType, so authored controller data maps straight across. It fits the packed parameter struct. Nothing in it describes the current clip's normalised time, so a condition cannot refer to it. I'll add a new member, MotionTime, with value 10. Unity doesn't use 10, so the existing mapping stays intact, and the value still fits in a byte. I'm choosing a new type over a reserved float parameter name because a name lookup would cost string handling at runtime, and user parameters could collide with it. The summary comment has to change too, so it no longer claims every value comes from Unity.

Other code has to follow. The condition evaluator probably needs a branch that reads the state's own normalised time, not a stored parameter value. Any conversion from authored data, and any switch over ParameterType, still needs checking so that 10 isn't rejected or treated as a trigger. A test should cover a MotionTime condition passing once the clip's normalised time crosses the threshold, including at the wrap point of a looping clip. It should also confirm that the existing parameter types still evaluate as before.